Ground and platforms are built at inconsistent thicknesses: some surfaces are 4 units deep, others 1 or 0.3. The player's drop-through only works when the surface under him is thin enough that the ray looking for a lower surface starts beneath it. Thick ground breaks that and behaves differently from platforms. All solid surfaces, including the corridor floor, should share one thin thickness, so dropping through behaves the same everywhere.

Right now the Surface helper takes a height and centres its box at y minus half of it. Callers pass whatever they like: 4 for land and water in this stage, 1 for the long grounds in stages 5 to 8, and 0.3 for the platform and the bridge planks. The drop-through ray starts 0.5 under the player's feet. Any surface deeper than that still contains the ray's start point, so the ray cannot tell "a lower surface" apart from the one he stands on. Only the 0.3-thick platforms behave correctly.

Instead of leaving height as a parameter and hoping every caller picks a small value, I'll drop the parameter and fix the thickness at 0.3 inside Surface. The box is centred at y minus 0.15, so the top stays at y. That way no stage can reintroduce a thick ground. Every call in this stage loses its last argument, and so do the calls in stages 5 to 8. The corridor's Floor helper builds its own box outside Surface, so it moves to CorridorFloor minus 0.15 with height 0.3 to match. Other Surface or Box callers elsewhere probably need the same check.

The edge case is water. Its top stays at y, but it is now thinner, so anything that relied on the water's depth for contact should get a look. A test should pin down that each surface's top stays at its y, and that a drop from a platform finds the land below while a drop from the lowest ground finds nothing.